When a compound structure's core has several layers with the Structure function, none of which is the structural material layer inside the core boundary, the lookup returns nothing, even when the caller asks for the first one in that case. Callers also have no way to tell a returned layer's position in the ordered layer list. The lookup should honour "take first" as a fallback, and each layer info should carry its position.

In the structural-layer lookup, the branch after the single-match case fires whenever there is more than one Structure-function core layer, because its test is simply a count above zero. It then returns the FirstOrDefault of layers flagged IsStructuralMaterialIndexInCoreBoundary. If none are flagged, the result is null. The later takeFirstIfMany branch can never run, since its condition, a count above zero, is already covered by the branch before it. I will make the middle branch apply only when some layer actually has the flag, using Any with the same predicate. Then the no-flag case falls through to takeFirstIfMany and the final fallback. I prefer this to reordering the branches because a flagged layer should still win over an arbitrary first one. A test should pin down three outcomes for several Structure layers: no flag with takeFirstIfMany true returns the first, no flag with it false keeps the existing fallback, and a flagged layer is returned whatever the setting.

Separately, where the layer infos are built by walking csLayers, I want to record each layer's position. I will keep a counter that starts at zero before the loop and assign it to the LayerIndex of each info just after adding it. This assumes CompoundStructureLayerInfo already has a settable LayerIndex; I still need to check that. The counter follows the iteration order of csLayers, so a test should check that indices run 0..n-1 in that order.